In SysBrdIDCompare, the two character arrays used to trim system board IDs are named `pr` and `Tg`, which say nothing about what they hold or why. Rename them so a reader can see at a glance which characters are stripped from which end of the ID, with no change in behaviour.

SysBrdIDCompare upper-cases both IDs with the current culture. It trims any leading '0' and 'X' characters with TrimStart and any trailing 'H' with TrimEnd, then compares the results with CompareTo. So "0x1A2Bh" and "1A2B" compare equal. The logic is fine. The trouble is that `pr` and `Tg` are cryptic, and nothing in their names shows that one holds the prefix characters and the other the suffix character. The names `leadingChars` and `trailingChars` match the TrimStart and TrimEnd calls they feed, which makes the pairing obvious.

This is a pure rename of two locals inside one method. The array contents, the trim order and the comparison all stay exactly as they are, and nothing outside the method is touched. I am deliberately not changing odd behaviour along the way, such as TrimStart removing every leading zero and X rather than a single "0X" prefix. Any existing tests for this method should pass unchanged. If I add a test, it should pin equality of IDs like "0x10h" and "10", so the rename is shown to be behaviour-neutral.